The Cars24 extraction routine, ExtractCarsAsync, is hard to read. Its locals have cryptic names: the current listing chunk is "t", the parsed year is "id", and the word cursor is "ids". A reader cannot tell what they mean without tracing every use. The price is also parsed through a throwaway temporary that adds nothing. I want the method cleaned up so the names say what each value holds, making it easier to maintain and review. Parsing behaviour and output for every listing must stay exactly the same.

Right now ExtractCarsAsync splits the HTML on carsSeperatorString and loops over the pieces. It stores each piece in a local called "t" and pulls price, odometer, image and URL out of it with ExtractKeyword. It also splits the piece on spaces to get year, make and model. That word step uses "ids" as the index into the words array and "id" as the parsed leading integer, which is really a year. The price is first copied into tempPrice and then handed to long.TryParse. Nothing is wrong with the logic; the problem is that the names hide what the values are. "id" especially suggests a record identifier when it is assigned to car.YearInt.

I'll rename "t" to "token", "ids" to "index" and "id" to "year". I'll also fold the price extraction into the TryParse call, matching how the odometer is already parsed a few statements further down. I'm keeping the sequence identical. number is still reset to 0 before the price parse. The year only moves the index forward when it parses to non-zero. Make and model are still read at index++, guarded by words.Length >= 4. I considered a deeper restructure, such as pulling the word parsing into a helper, but that would widen the change beyond naming, so I'm leaving it. The odometer parse still reuses number without a reset; I'm not touching that here.

Every renamed local is method-scoped, so nothing outside this method needs to change. A test should feed a fixed HTML sample with a few listings into the method. It should check that the returned items carry the same PriceInt (including -1 for missing prices), KmInt, YearInt, Make, Model, Image and Url as before. That includes a listing whose first word is not a year.